The patient summary, shown both for a single patient and in the paged "all patients" list and report, is assembled in several steps. The service loads the patients first, then runs separate grouped queries for operation records, sales bills and money transactions, and matches the results up in memory. I want each summary row computed by the database in one query that the page's filter and paging feed straight into. I also want tests to confirm that operation records count toward the final cost, the balance and the record count, which nothing checks today.

Today `PatientSummary(patientId, …)` calls `Find` and wraps the single patient in a list. The search overload orders and pages the filtered query, materialises that page of `Patient` entities, and hands the list to `Summaries`. `Summaries` pulls out the ids and runs three more queries. One groups `OperationRecord` by patient for cost and count. One does the same for `SalesBill`. One groups `PatientMoneyTransaction` by patient, transaction type and payment method. A local `Sum` helper then filters those groups per patient for cash, Visa and refunds, and `Money` is filled in last. That is four round trips for every page, plus an `ids.Contains` list passed into each query and a per-patient linear scan over the money groups in memory.

I'd rather push the whole shape into the database. `Summaries` should take an `IQueryable<Patient>` and project straight to `PatientSummaryViewModel`. Each total becomes a correlated subquery against `db.Set<…>()` filtered on `p.PatientId`: cash and Visa payments, refunds, operation-record plus sales-bill cost, and the two counts. The single-patient call then passes `Query(clinicId).Where(p => p.PatientId == patientId)` and takes `FirstOrDefault`, which still gives null when the patient isn't in the clinic. I should check that `Query(clinicId)` applies the same clinic scoping `Find` did, which I expect. The `clinicUserId` parameter stays unused, as before.

The search overload needs care. The count must come from the filtered but unordered query. The page passed to `Summaries` keeps the `FullName` then `PatientId` ordering with `Skip` and `Take`, so the correlated subqueries run only for the rows on the page. Keeping the ordered, paged query separate from the one I call `CountAsync` on avoids counting after `Take`.

`Money` depends on four other properties, so I compute it after `ToListAsync` with a `ForEach` instead of repeating all the subqueries inside the projection. Sums over an empty set are the main edge case. A patient with no records, bills or transactions must come out as zero, not fail on a null. I'm relying on EF Core's translation of non-nullable decimal `Sum` in a subquery to coalesce to zero, which is also what the company statistics projection depends on. Refunds are filtered only by transaction type, whatever the payment method, matching the old `method == null` case. Cash and Visa each match their exact `PaymentMethodEnum`.

The company statistics helper uses the same correlated-subquery projection, and its `Remaining` is likewise set after materialisation. Keeping the two services alike makes the approach easier to follow. In that helper I'm also folding the private `Rows` and `Remaining` helpers into `Statistics` and paging its materialised list in memory. That leaves the `HealthyPlusCore.Models` using unneeded there, so it goes.

The existing patient test only seeds a sales bill and payments, so operation records are never exercised. I'll add an `OperationRecord` with price 40 and discount 5 for the same patient, with its own `Operation`. That moves the expected final cost from 90 to 125 and the balance from -15 to -50. The assertions should also cover `numberOfOperationRecords` equal to 1 next to `numberOfSalesBill`. The paged search row and the HTML report should both show -50, so the test covers the single and paged paths through the new projection.